In the ProcessNode class, the core-model types ActivityNode and NodeIdentity are brought in through local using-aliases placed inside the namespace. This hides which assembly each type really comes from. It can also clash with, or quietly shadow, other types of the same short name that the SDK side may define. I want ProcessNode's interface declaration, its conversion methods and the body of ConvertToCoreModel to name the DalsaTix core types explicitly. Then anyone reading the conversion code can see exactly which model is on each side of the mapping, and behaviour stays the same.

Right now the file declares two aliases inside the Agility.Sdk.Model.Nodes namespace: ActivityNode maps to DalsaTix.Core.Model.Nodes.ActivityNode, and NodeIdentity maps to DalsaTix.Core.Model.Nodes.NodeIdentity. ProcessNode uses these short names when it implements ICoreModelConvertible<ActivityNode>, in the return type and the object construction in ConvertToCoreModel, in the fresh NodeIdentity that is assigned to Identity, and in the parameter of ConvertFromCoreModel. The SDK lives in a namespace that mirrors the core one, so a bare ActivityNode is ambiguous to a reader. It may also collide if an SDK type with that name exists or is added later. I should check whether one does, but either way the alias makes the code hide which side of the conversion a type belongs to.

I'll drop both aliases and write the fully qualified names at each use. I could instead move the aliases to file scope or rename them, for example CoreActivityNode. That still adds an extra name to track. Full qualification is wordier, but it is unambiguous, and it matches the point of the class, which is converting between two models. The compiled output should be identical, because the aliases pointed to exactly these types.

Edge cases: other parts of ProcessNode, beyond the hunks I'm touching, may also use the short ActivityNode or NodeIdentity names. Once the aliases are gone, any such use either fails to compile or, worse, silently binds to a different type with the same short name, so I need to look through the whole file. Other files are unaffected, because the aliases were local to this one. There's no behaviour to test beyond the existing conversion round-trip. A test that converts to the core model and back, checking that Identity.Name is preserved and that the identity is a new NodeIdentity instance, would pin down that nothing shifted.